ClsPrtput is a partial class split across several files, and its private quoting helpers are declared per file. The helper this file uses to wrap a value in single quotes and double any embedded quotes has a name that probably collides with a same-named private member elsewhere in the class, which stops the project from building or makes the call ambiguous. This file needs a helper name that cannot clash with the other parts. The SQL this file generates for the JISYFINP updates must stay exactly the same, so existing output is unaffected.

This file builds a SELECT over tb1 and tb2, filtered on NENDO and TCD and ordered by tb2.DIV. For each row it reads, it builds an UPDATE. A private shared helper, SqlText, takes an Object and returns it inside single quotes with embedded single quotes doubled. Convert.ToString turns Nothing and DBNull into an empty string, so those become ''. The helper is used for the NENDO filter, for the NENDO self-assignment that opens each SET list, for the J0010 value in whichever of the J201001–J201009 branches matches the DIV, and for NENDO in the closing WHERE clause.

The trouble is the name. ClsPrtput is declared Partial, and other files add their own private shared quoting helpers to it, such as ToSqlLiteral and QuoteText. Those files are being given suffixed names as well. If another part of ClsPrtput, now or later, declares a SqlText with the same signature, the compiler treats it as a duplicate member. Even when the signatures differ, the two become overloads of one name. The most likely cause is that one of the helpers clashes somewhere in the class, and a suffixed name per file keeps each file's helper apart.

I am renaming rather than merging the helpers into one shared quoting function. A single function would be the neater end state, but the helpers across the codebase do not all behave the same. ClsSumm's SqlText2, for example, only doubles quotes and leaves the surrounding quotes to the caller, while this one adds them. Merging would mean checking every caller's quoting, which is a behaviour change. A rename is mechanical and leaves the generated SQL unchanged. I am also not touching how TCD, HCD and the J0011-onward values are concatenated, because that is outside the scope of this task.

The function body stays exactly as it is, so the edge cases carry over unchanged. A null or DBNull J0010 still becomes '', a value containing an apostrophe is still doubled inside the quotes, and NENDO is still compared as a quoted literal in both the SELECT and the WHERE. The DIV tests on the tb2_DIV values 16 through 24 still select exactly one target column per group, and the suffix mapping stays the same.

Every call in this file has to move to the new name in the same edit: the SELECT filter, the NENDO assignment, the nine J2010 branches and the WHERE clause. Otherwise the build breaks on an undefined name. The comment on the DIV 16 branch names the helper explicitly, so I will update it too, to keep it from pointing at something that no longer exists here. The sibling partial files are getting matching renames of their own helpers, and the build should be checked afterwards for any leftover references to the old names across the class.

A test should pin down that the SQL strings are unchanged character for character. For a sample tb1/tb2 row with DIV 16 and a J0010 containing an apostrophe, the UPDATE should still read NENDO = 'year', J201001 = the quoted and doubled value, and the same WHERE clause. A null J0010 should still produce ''. The project should compile with all partial files of ClsPrtput present, which is the real check that the clash is gone.